In the battery view model, a few local variables have placeholder names that say nothing about what they hold. The per-tick progress increment in the command progress animation is called `game_ms`, though it is neither a game value nor milliseconds. The user-entered command argument is `str_abc`, and the StringBuilder that joins sign explanations for the "SE" translation is `abc`. These names slow down anyone reading or reviewing this code. Please give them descriptive names. Behaviour, output and the surrounding logic must stay exactly as they are.

Right now the command-running block works out a per-tick progress step. It divides `setp_prog` by the command's `Str_Outtime` and multiplies by 100, floors the result to two decimals, and stores it in `game_ms`. The loop then adds that step to `num` and to `setitemmodel.Prog_Value`, and it breaks early once `Prog_Value` plus the step would reach 100. The comment above already calls this value the progress per 125 ms tick. `game_ms` suggests a game value or a duration in milliseconds, and it is neither. I'll rename it `tick_prog` so the name matches the comment and the arithmetic.

Further down, `str_abc` takes `Vm_Dialgo_Control.Str_Explain`. If that is blank and the command starts with "date", it is set to the local time formatted as "yy MM dd HH mm ss". It then goes into `string.Format(item.Str_Command, ...)` as `{0}`. So it is the user input, and `str_input` says that. In the "SE" branch of the translation method, `abc` is a StringBuilder. It appends each looked-up `Str_Value` from `SignExplain_Root.Item_List` for every '/'-separated key, adds a '/', and then drops the trailing slash. `sb_explain` describes it better.

I'm keeping this to renames only. The code does invite other cleanups, for example the integer conversion of `Str_Outtime`, or the `Remove(Length - 1, 1)` call on an empty builder if `str_value` ever produced no parts. Split always returns at least one element, so that case probably doesn't come up. Mixing fixes into a rename would make review harder, so any of those belong in separate work. Every use of each variable is local to its own block. The rename has to cover all of them: the declaration, the floor assignment, the increment of `num`, the 100 check, and the `Prog_Value` update for `tick_prog`; the null check, the date fallback and the Format argument for `str_input`; and the appends and the final Remove for `sb_explain`. Nothing outside these scopes refers to them, and the lambda captures stay the same.

There is no change in behaviour for a test to catch. Existing behaviour should hold. The progress steps are the same for a given `Str_Outtime` and the animation still stops short of 100. A blank input on a date command still gets the timestamp. An "SE" value like "A/B" still comes back as the two mapped values joined by a single slash. A compile plus a quick check of the date command and an SE translation is enough.